When the logging configuration has no "defaultlogpath" or "defaultlogfilename" variable, the code creates them. If the "defaultlogfile" file target then has the literal file name "auto\auto", rewriting that name fails, because the variable references it reads were never set. A configuration that leaves out those variables should still get its log file name from the default path and file name.

Right now the code tries to read each variable into vDefaultLogPath and vDefaultLogFileName. When a variable is absent, it adds a new SimpleLayout to currentLogConfiguration.Variables but leaves the local set to null, and the comment says so outright. Later, the loop over targets looks for the first target named "defaultlogfile". If it is a file target whose FileName is a SimpleLayout whose OriginalText equals "auto\auto" (case-insensitive), the code builds a new name from vDefaultLogPath.OriginalText and vDefaultLogFileName.OriginalText. If either variable was missing, that read dereferences null. That is the bug.

The smallest fix is to assign the new layout to the local at the same point it goes into the dictionary, so both branches leave the local non-null. I could look the value up in Variables again just before the target rewrite, but that repeats work and could drift from the branch logic. I also need to update the two comments that say the local stays null and that the out values are set only for existing variables. The branches that handle "auto" values for existing variables stay as they are.

A test should load a configuration with no variables and a "defaultlogfile" target named "auto\auto". It should check that FileName becomes the default path, a backslash, then the default file name. A second case should leave out only one of the two variables.